The valve sizing form has several faults. The Cv-versus-travel graph can crash or show wrong values when the 90% or 100% opening column of the results row is empty. Service condition 5's noise result looks at condition 1's flow rate. Actuator dynamic torques the user entered lose their fractional part before being rounded up for the sizing calculation sheet. Image files loaded into the report stay open, which locks them. I want null columns counted as zero, each condition checked against its own flow rate, torques kept at full precision, and image files released.

The Cv figure for each graph point is the cell's value times 100, divided by the larger of column 8 and column 9 of the first results row. The comment describes the same rule, with a null cell counting as 0. The code does not follow it. It checks only the last column of the table for DBNull. If that cell has a value, it passes columns 8 and 9 straight to Convert.ToDouble, which throws when either holds DBNull. If the last column is null, the whole denominator becomes 0, even when 8 and 9 hold usable values. Mixing a string "0" with an object in the conditional also makes the code hard to follow. I plan to test each of columns 8 and 9 for DBNull on its own, map null to 0, and take Math.Max of the two. That matches the comment exactly and drops the dependence on the last column's index. If both cells are null the denominator is still zero. My fix does not cover that case, so it still needs a look.

The SPLNoiseSC5 line is a copy-paste slip. Conditions 1 to 4 each test their own FlowRateSCn, but condition 5 tests FlowRateSC1. When condition 1 has a flow and condition 5 does not, the report says "Acceptable" for a condition that does not exist. The reverse case gives a blank where a verdict belongs. The fix is to point it at FlowRateSC5.

For the retained actuator torques, ActDynamicTorque3, 4 and 5 are converted with Convert.ToInt32 before fnRoundUp. That truncates or rounds a fractional torque before the round-up step, so the value written to NormDynamicTorque, MaxDynamicTorque and Cond4DynamicTorque can differ from what the user entered. If the stored value is a string like "12.5", the conversion throws instead. I am switching the argument to Convert.ToDouble. I need to confirm that fnRoundUp has a double overload or parameter so that the call does not simply convert back to an integer. The guarding if conditions still use Convert.ToInt32. I am not changing them here, but they deserve a separate look.

On the image load, a BinaryReader wraps the FileStream, the bytes go into ImageVal, and then both references are set to null without closing anything. The file handle stays open until garbage collection. I will close the reader right after ReadBytes, which also closes the underlying stream. If something throws between opening the stream and that point, the handle still leaks. So I am adding cleanup to the existing finally block, which already clears dtCustomCvAndTravel. It closes r if it is still set, or fs if only the stream was opened. Because both are nulled after the normal close, the finally block does not close them twice. I need to check that r and fs are declared in a scope the finally block can reach. Given how far apart they sit in the method, that is probably true but not certain.

I considered wrapping the stream in using blocks. That would restructure a long method, and the finally block already exists for cleanup, so extending it is the smaller change.

Tests should cover several cases. Cv should compute when column 8 or column 9 is DBNull, and should use the larger of the two when both are set. SPLNoiseSC5 should go blank when FlowRateSC5 is empty but FlowRateSC1 is not. A torque such as 12.3 should reach fnRoundUp unrounded. After an image is loaded, the file should be openable for writing again.